The attribute panel in the main window does not fully work for the Colour and Position tabs. If a user selects fixtures with colour channels, such as RGB pars, or with pan and tilt, those tabs should show a fader row for each attribute, plus the gel, multicolour and user colour swatches and the misc presets. Dragging a row should set the selection's channels at the output. Today several of these areas have no templates, so they show nothing usable and the channels cannot be driven from the panel.

In the window constructor I already give item templates to the Oscillator library and the IntensityAttributes, BeamAttributes and GoboAttributes item controls, each of which uses BuildAttributeRangeRow, and an ItemsSource to the oscillation-type combo boxes. The other panel regions get no templates. These are MiscAttributes, the single Pan, Tilt and PanTiltSpeed slots, the colour list, the three swatch grids and MiscPresets. So they show their items with no proper row, or show nothing. The Colour and Position tabs are meant to drive the selection in the same way Intensity does, so they need the same treatment.

I add MiscAttributes to the existing loop. Pan, tilt and pan/tilt speed are single values, not lists, so I make them ContentControls with a ContentTemplate that builds the same range row. The colour items are ColorFaderInfo, not attributes themselves. So I reuse BuildAttributeRangeRow and bind the row's DataContext to ColorFaderInfo.Fader. This way the slider's DataContext is the fader, which is what a test compares against, and I avoid writing a second row builder. For the three swatch areas I loop over tuples that pair a panel builder with a swatch builder, setting ItemsPanel and ItemTemplate for each. MiscPresets reuses PresetGroupsPanelTemplate and PresetGroupTemplate so it looks like the other preset groups.

The swatch buttons bind their command through the window's DataContext. Those paths have to point at FaderAttributeViewModel.RgbManager.VirtualColorWheel.SelectSwatchCommand instead of DisplayedAttributes. Otherwise the swatches render but do nothing. A headless test should select two RGB fixtures, pick the Colour tab the way a user would, drag the Red row to 100, and check that both pars' red channels reach 255 at the merge output. A matching test for the Position tab should check that the pan and tilt rows drive their channels.